The line-pricing and stock-direction logic for miscellaneous-operation documents still refers to the old member name of the TiposDocumento enum for that document type. The enum has been renamed project-wide, so this code no longer lines up with it. It needs to use the current member name so the project builds and miscellaneous-operation lines keep their current cost and direction behaviour.

In this method the document type drives two decisions. When RecalculaPrecoMedio is on and the document is a miscellaneous-operation document, the line price is the product's PrecoMedioCusto. If the setting is off and it is still such a document, the price is PrecoCusto. Every other type uses PrecoBase. Further down, a non-null line on a miscellaneous-operation document gets ProdutoIOTipo.OperacoesDiversasSaida, and every other document gets OperacoesDiversasEntrada. All three checks compare against TiposDocumento.DocumentosOperDiversas. The enum members are being consolidated, and the other call sites are moving to OPERACOESDIVERSAS (from Operacoes_Diversas, for example), so this comparison has to follow.

I only swap the member name in the three comparisons. The branch order, the RecalculaPrecoMedio check and the Saida/Entrada choice stay exactly as they are. I don't rework the pricing logic, because this is a rename, not a behaviour change. One thing still needs a look: whether the old and new members carry the same underlying integer. The type is stored and passed to stored procedures as an int, so a different value would silently change which documents match. A test should create an OPERACOESDIVERSAS document and check the price source in both RecalculaPrecoMedio states. It should also check that the line is marked Saida while another type gets Entrada.